On the minimap, the tile reported for the view frame's position does not always match the tile where the frame was placed. The lookup should return the same cell the placement math used, so that anything reading the frame's tile sees the right spot.

Right now getCellPositionbyViewPos divides the map collider's size by 799 to get a cell size, then divides the view's local x and negated y by it. Its own comment admits the mismatch: the placement math keeps a 20-unit margin, and this lookup does not. The tile it finds can therefore drift from the tile that placed the frame, probably most near the far edges where the missing margin adds up.

I want to make this an exact inverse of placement rather than patch it with rounding. I take 40 off each axis (20 units of margin on each side) before dividing by 799. Then I subtract the 20-unit offset and half a cell from the position before dividing, since placement probably centres the frame in its cell. The y axis stays negated as before. I should check the placement code to confirm it adds 20 plus half a cell, because this formula relies on that. A good test places the frame on a range of tiles, including the first and last, and checks that the lookup returns each one.